A few local variable names in the farmland code are misleading or opaque, which makes the stand-routing, wood-sampling and fence-indexing logic harder to read and review. One name in the step-off branch, `pastZ`, actually holds the target's local X coordinate. Others, such as `from2`, `cc` and `rr`, say nothing about what they hold. I want these locals to have names that match their meaning, with behaviour left exactly as it is. The aim is that the next person reading the ladder and deck routing, or the fence grid insertion, is not sent down the wrong track.

In the routing code, the step-off branch takes the target point (tx, tz) into the stand's local frame and keeps `Item1`, the local X, to choose which side to step toward, 1.6 m or -1.6 m. The variable holding it is called `pastZ`, which suggests a Z coordinate and some "past" threshold. Neither is true. It is simply the target's local X. I'll rename it `targetX` so the sign test reads as what it is.

Just below that, `from2` holds the deck the agent is standing on, found by DeckAt(x, z, y). The "2" looks like a workaround for a name clash. That is probably because the earlier `s` locals live in separate block scopes, while this name sits at method level next to `to`. `fromDeck` pairs naturally with `to` in both checks, `fromDeck != to` and `to >= 0 && fromDeck != to`. I need to confirm that nothing else in the method already declares `fromDeck`.

In the bilinear wood sample, the four corners are a, b, cc and d. The doubled `cc` is odd. Plain `c` fits the pattern, but only if no other `c` exists in that scope, so I'll check the method body before renaming. In the fence-section grid insertion, `rr` is the half-diagonal plus 1 m padding used to bound the cell loop. `reach` matches the comment, which already talks about how far a section reaches.

This is a pure rename. Every comparison, constant and branch stays identical: the 0.35 m proximity to the top, the 1.6 m offset, and the Small() bounds all stay as they are. The risk is only a missed reference or a shadowing clash, and the compiler catches either. There are no public names involved, so no other files need to change. Any existing tests for ladder routing, for picking the step-off side, for wood interpolation or for fence cell coverage should pass unchanged. If anything guards this area, a test that steps off a stand toward a target on each side, and one that samples wood between cells, would pin down that the behaviour did not shift.